The configuration service has two problems. First, editing appsettings.json while the program runs has no effect: the Velnelor settings are bound once at load and never refresh, and nobody subscribed to configuration changes is told. The settings should rebind and subscribers should be notified when the watched file changes. Second, asking GetAsync for a key that does not exist returns a freshly constructed object, and that fails for types such as string that have no public parameterless constructor. A missing key should come back as null for any reference type.

Today GetAsync takes the section for the key, calls Get<T>, and if the result is null falls back to Activator.CreateInstance<T>(). The existing comment admits this means T needs a public parameterless constructor. So GetAsync<string> for a missing key throws instead of returning nothing. Callers also cannot tell an absent key from a present but empty object. I'll change the return type to Task<T?> and return the null result as it is. Callers that relied on a non-null default probably need a look, since other code may dereference the result directly.

For reloading, the load path builds the root, binds a new VelnelorConfiguration from the "Velnelor" section, and stops. The file sources may reload the root, but our bound object never sees it. I'll register ChangeToken.OnChange against configRoot.GetReloadToken so every reload token is resubscribed. I'm using this rather than a single RegisterChangeCallback, which fires only once. The callback binds into a fresh VelnelorConfiguration and then swaps the field, so a reader never sees a half-filled object. After that it raises ConfigurationChanged with Key "*", because we don't know which keys moved.

Load can run again and replace _configRoot, and the old root's callback could still fire. So I capture the root in a local and skip the callback unless it is still the current _configRoot. Otherwise a stale root could overwrite newer settings.

A test should write appsettings.json beside the program with ShowDevTools false and create the service. It should check that GetAsync<string> and GetAsync<FeatureSettings> for a missing key both return null. Then it rewrites the file with ShowDevTools true, waits with a generous timeout for ConfigurationChanged, and asserts that VelnelorConfig reflects the new value.